The GAEB XML award class mixes fully qualified names with short ones. Some signatures spell out FenveLin.LoadStatistics.ILineImporter, FenveLin.Import.GAEB90RootNode or FenveLin.Import.TNode, while the method bodies next to them already use plain ILineImporter and GAEB90Node. This makes the lookup methods and the GAEB 90 constructor harder to read, and it makes them noisy to compare with the export nodes. Those nodes are being tidied the same way. I want the short type names used throughout, with no change to behaviour, public signatures or the types they resolve to.

In tgAward, the constructor that builds an award from a GAEB 90 import takes a FenveLin.Import.GAEB90RootNode. While it walks the children, it casts each one to a plain GAEB90Node and compares ji.Type against FenveLin.Import.TNode.VertraglRegel. The lookup methods GetObjectByOZ (both overloads), GetObjectByBidderComplementID and GetObjectByPerfDescID declare a return type of FenveLin.LoadStatistics.ILineImporter. GetRemarks declares its local list as List<FenveLin.LoadStatistics.ILineImporter>. Yet each of these bodies declares ILineImporter retVal, and GetRemarks already returns List<ILineImporter>. So the short names already resolve in this file, and the long forms are only clutter.

There is no functional problem here. The aim is readability and consistency with the export node classes, which are dropping FenveLin.TNode in favour of TNode. I could add using aliases, or leave the qualifiers and only fix the export side. But the file already depends on the plain names compiling, so stripping the redundant prefixes is the smallest change, and it keeps the public surface identical. I will leave FenveLin.Import.DA90ImportLine qualified in the two parameter lists for now. I am not yet sure that namespace is imported here, and I do not want to widen the change.

The one thing to check is what TNode resolves to. This file writes FenveLin.Import.TNode, while the export nodes write FenveLin.TNode. Before I shorten it, I need to confirm that the plain TNode in this file still binds to the enum holding VertraglRegel, and that no second TNode creates an ambiguity error or, worse, a silent rebinding. The same applies to GAEB90RootNode: the constructor signature must keep the same parameter type, or callers that pass the import root will stop compiling. Any other code that calls these methods should need no edits, because the resolved types do not change.

A test should pin down two things. First, that the project builds cleanly with no ambiguity warnings. Second, that constructing a tgAward from a GAEB 90 root containing a VertraglRegel node still picks up that node's children, which proves the TNode comparison binds to the right enum. The existing GetObjectByOZ, GetRemarks and GetObjectByPerfDescID behaviour should be exercised unchanged. That covers an empty OZ giving null, a null BoQ giving null from GetRemarks, and an empty OzSubstituteID giving null from the substitute lookup.